Many source files in the business and processor layers carry stale using directives, for namespaces such as the TorrelioJob jobs interface and the eForms services manager. These imports clutter the files, hide the real dependencies, and may keep assemblies referenced that are no longer needed. Clean them out with no change in behaviour.

This processor implementation file, in the JalvaTec.Services.Business.Processor.Impl namespace, imports JalvaTec.eForms.TorrelioJob.BusinessLayer.Jobs.Interface and JalvaTec.eForms.Services.Manager. As far as I can tell, nothing in the file uses a type from either namespace. The same kind of leftover shows up in many sibling files: wsCold, Remoting, SEFAZ, Manager.Cold and others. It probably comes from code that was moved or deleted without its imports. I'm removing only directives the compiler treats as unused, not moving code or adding aliases, so behaviour stays identical.

The risk is extension methods. A namespace that looks unused can still supply an extension method, and removing it would make a call fail to resolve. So I'll keep the other imports in this file, such as Services.Util and Processor.Core, and confirm the build stays clean.

One thing still needs a look: whether Services.Manager or the Jobs.Interface namespace is now unused across the whole project, in which case a project reference could go too. There's no logic to test. A full build plus the existing suite passing unchanged is the check.